The statement that copies values from the misspelled LocalTaxJurishdictionCode column into LocalTaxJurisdictionCode is hard to read. Its fixed column names are written as interpolated string constants, which makes them look variable. It should read as plain SQL and keep exactly the same behaviour.

Right now the UPDATE passed to ExecuteSqlRaw is an interpolated string. Each column name is wrapped as {"LocalTaxJurisdictionCode"} or {"LocalTaxJurishdictionCode"}. Those holes just produce the same literal text, so the final SQL is identical to writing the names directly. But a reader has to work that out, and the holes suggest the names might vary. The comment above it also talks about "interpolated names", which only makes sense because of this odd form. Only the table name really varies. I'll write the column names inline and leave {table} as the one interpolation. I'll also reword the comment to say the column names are fixed and the table name comes from the caller unquoted.

I'm not switching to ExecuteSqlInterpolated. That turns holes into parameters, and a table name can't be a parameter, so the statement would break. I'm keeping ExecuteSqlRaw and the WHERE clause as they are. A row is copied only when the old column is not null and the new column is null or an empty string, and this cleanup must not change that. A test should pin down three cases. A value in the misspelled column reaches the new column when the new one is null or empty. An existing non-empty value in the new column is kept. Rows with a null old value stay as they are.